Choosing a document code or material code in the Intrastat picker does not clear that picker's "Init" marker. Instead, the position picker's marker is cleared. So the document and material pickers stay flagged as initialized and may be handled again on later events. Each picker should reset only its own marker.

In the event handler, the branches check the "Init" value on p_PickerParamDOC for "IS_KOD_DOC" and on p_PickerParamMAT for "IS_KOD_MAT". Both then blank p_PickerParamPOL["Init"] before calling m_HandleFormPickerSet. That looks like a copy-paste slip from the POL branch. The result is that the DOC and MAT markers are never reset, so the same branch probably fires again on later events. Worse, a pending POL picker state can be wiped by an unrelated picker.

The fix is to clear the dictionary each branch actually tested: DOC in the DOC branch, MAT in the MAT branch. I am not touching the order of the else-if chain or the m_HandleFormPickerSet calls. I still need to check whether other handlers clear these "Init" keys the same way. A test should open the DOC picker and confirm its "Init" becomes empty while POL's stays unchanged, then do the same for MAT.